When the player hands bees to a hive while the hive's own bees are still out, the numbers stop adding up. Once the outside bees come home, the hive should end up full and no fuller. None of them should be left flying around or be lost. The bee test scene also needs to be reusable so this case can be covered next to the existing pollinate, honey and smoke test.

The existing test BeesPollinateAndBringHoneyAndDefendTheHiveUnlessSmoked builds its whole scene inline inside the Play.Run call: sun, time control, hive, flowering crop and so on. After the first wait the hive reports Population 0 and two BeeMove objects are out. Nothing checks what happens when a held stack of bees is dropped on the hive in that state. The hive's count and its bees out in the world are two separate tallies. I suspect the hand-over and the bees coming home do not agree on how much room is left. The hive then either overfills or leaves bees outside.

I'll lift the scene text into a const string, Bees, so that a second test can reuse it without copying fifty lines. The first test then runs Surface() + Bees and keeps every assertion it has. That is simpler than a helper method, since the scene is fixed text.

The new test appends a few steps to the same scene. It sets TimeControl's timeOfDay Time to 0.5, which is probably night, so the bees head home. It puts 9 bee on the mouse, presses at 2,0.5 over the hive, runs, releases and waits 25 so the two outside bees have time to return. It should pin down two things. First, no BeeMove is left in the scene, so the returning bees are taken in rather than stranded. Second, the hive's Population is exactly 9, so the hand-over plus the homecoming neither overshoots nor drops bees. Like the other tests, it should also assert that no "Exception" was printed. If the hive-side fix needs a capacity check when bees return, I still need to confirm how that limit is defined in beeHive.